Players who have paid to remove ads (the "ADSUNLOCK" preference set to 1) still get ads in the main menu. Every panel change shows a banner again, and choosing level four or later still offers an interstitial. The menu should show no banners and no interstitials for these players, while everything else about each screen stays as it is.

Each menu handler first calls removeBanner("defaultBanner") and then always calls showBannerRelative under the same id. This happens in OnClickPlayButton, in opening settings (a MediumRectangle at MIDDLE_RIGHT), in OnClickBackFromSetting, in Main1toQUIT (TOP_CENTER) and in BackFromQUITtoMAin2. None of these checks ADSUNLOCK. I will leave removeBanner unconditional, so a banner shown before the unlock still goes away. Only the showBannerRelative call gets wrapped in PlayerPrefs.GetInt("ADSUNLOCK") != 1. I won't return early from the handlers, because they also play sounds, drive animators and set the "Settings" flag that Update relies on. I read the preference on each call and don't cache it, because an unlock can probably happen mid-session. The interstitial shown on level selection needs the same check, and I still need to look at where it is triggered.

For tests, I extend the level-selection test. After the existing level-four case, it sets ADSUNLOCK, preloads an interstitial, walks back through play and play-game to level 5, and asserts that neither "AdMob: banner" nor "AdMob: interstitial" appears in the log after that point. Because the settings handler now has a guard in it, the settings test should also check that opening settings still behaves normally. After a short wait, it asserts MuiscFXValue is 0.3 and the FX[0] volume is 0.6.